The generated table wrappers reach the dictionary root in inconsistent ways: some through `this.root`, some through `base.root`, one through a fully qualified `Dynamics.root`. Every wrapper should resolve tables through the same root reference, so they build and bind alike.

Today the `Table` getter here lazily fills `wrappedTable`. When `formName` is null it looks up "Z71a_IV_Finished_Goods_BOM_DUP" in the dictionary-level tables. Otherwise it looks up the same name in that form's tables. Both lookups go through `this.root`. Sibling wrappers do the same work but qualify `root` as `this.root`, `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. That suggests `root` is probably a single shared, likely static, member. If so, reaching it through an instance reference is wrong, or at least misleading. I still need to confirm how `root` is declared on the base type.

The fix I want is to refer to the plain `root` in both branches and in every wrapper. Adding the fully qualified path everywhere would tie each file to one owning class, which is more churn and more fragile. The branch logic, the caching and the identical table name in both paths stay as they are. The comments already require the name to match in both branches. Wrappers not yet checked need the same edit. A test should check two things: a null `formName` yields the dictionary-level table and a named form yields that form's instance, and a second call returns the cached object.